Adding a document to an existing envelope fails when the document's name contains a double quote, for example `appendix "final".ps`. Such names are legitimate print job names. The upload should go through, and the envelope should show the document under exactly the name it was given.

The multipart part that carries the document content sets its Content-Disposition with ContentDispositionHeaderValue.Parse. That call validates the header text, and a name containing an embedded double quote probably breaks the quoted filename, so building the request throws before anything is sent. One option is to escape or strip the quote, but stripping changes the name the user sees. Escaping depends on how the server reads the header, which still needs a look. My choice is to set the header as given through TryAddWithoutValidation, which skips validation and keeps the name whole.

The existing-envelope test currently uses "appendix.ps". I am switching it to a name with embedded quotes. It should then pin down three things: SendToExistingEnvelope completes without error, the envelope holds two documents, and the stored document at id 2 has exactly that name and the same bytes. Other send paths that build the same content part probably pick up the fix as well.